When the configured profiles folder doesn't exist, the app falls back to the default profiles directory. If that default is also missing, profiles are not found at all. It should then use the Profiles folder next to the application, so bundled profiles still load.

Today, when SetProfilesDirectory gets a missing path, it returns the "does not exist. Falling back to default." message and sets ProfilesDir to DefaultProfilesDir. The existing test only checks that outcome. It never asks whether the default directory actually exists. On a fresh machine it often won't, so the fallback lands on another missing folder. I want a second step: if DefaultProfilesDir isn't there either, use the Profiles folder under FilePaths.AppDir. I'll keep the error message exactly as it is, since from the user's view it is still a fallback to a default location.

The test should pin that chain. It first asserts that DefaultProfilesDir doesn't exist. That is probably the case in the test environment, but asserting it keeps the test honest rather than silently testing the first fallback. The test then creates AppDir/Profiles and expects ProfilesDir to equal that path's FullName. I still need to check whether the implementation should also cover the case where the app folder is missing too, and make its path normalisation match FullName.